The Faye service gives callers no way to learn that the client failed to start. The exception is only written to the debug log. Callers also cannot stop the client and have it come straight back up, and they cannot see the raw long-poll traffic while troubleshooting. I want all three exposed through the service interface and the facade, so the app can react to start failures and I can diagnose push problems.

Today the start path wraps the client start in a try/catch. On failure it only calls Log.Debug with the exception message, so the caller never finds out the client did not start. I'll add an InternalError event carrying the exception and raise it from that catch, after logging, when a handler is attached. For restarting, the existing StopFaye stops the client and clears _started. The simplest overload, StopFaye(bool reconnect), calls StopFaye and then StartFaye when reconnect is true. That keeps the stop/start logic in one place instead of duplicating it. For diagnostics I'll subscribe to Client.LongPollResponse where the other client handlers are wired. The subscription is always made, but it only logs args.Value when the new IsDebug property is set, so the flag can be toggled at runtime without rewiring.

The interface and the facade need matching members, and the facade just forwards to Service. Tests should check that InternalError fires with the thrown exception when start fails, and that nothing throws when no handler is attached. They should also cover reconnect=true restarting the client while false leaves it stopped. Finally, long-poll logging should happen only while IsDebug is true.